The SSH_MSG_KEXGSS_CONTINUE packet class no longer builds: the packet base type and its body-writing override it relies on have been renamed. It should compile against them again and follow the same naming as its sibling packets, with unchanged wire behaviour.

Right now KexGssContinuePacket derives from SshPacket and overrides WriteBody, which writes the opaque token through writer.wevyj. It has two constructors, one taking the token bytes and one reading from an fqejj reader, and both pass fpsfw.cawjw to the base. It exposes the token through a Token property. Most other packet classes now derive from ehtbi and override rjvay, and the kex-init packet, which derives from lzhcf, calls base.rjvay. So this class has to point at ehtbi and override rjvay, or it will not compile.

I could change only the base type and the override and keep the readable class name. But most sibling packets, such as ikmdg, also take short names for their class, constructors and token accessors, so I will rename the class to stuuv and the property to psuix to match. The meaning of these names is unclear, so I will keep the existing comment on the write method. Every place that builds or reads this packet, or uses Token, still needs a look and an update. The write path, the reader constructor's body and the packet type stay the same. A test should round-trip a token and check the bytes and the cawjw type code.